The Unity scripts raise compiler warnings and carry clutter. There are redundant casts on generic GetComponent calls, locals that are assigned but never read, and a throwaway variable that only holds a league limit. The goal is a clean build with unchanged behaviour, so that real warnings stand out.

In GeneralManager.Start, leagueData, playerManager and arcadeData are fetched with GetComponent<T>() and then cast to the same T. The generic call already returns that type, so each cast is dead weight that IDEs and analyzers flag. Further down, when playerPos is 1 or 2, the code declares a local id set to 6 only to compare it with leagueData.LeagueId. I can drop the casts and compare LeagueId against 6 directly. I'm not pulling the 6 into a named constant, because this is meant as a cleanup with no change in meaning. The advance logic stays as it is: below 6 it calls startLeague(LeagueId + 1), otherwise it replays the current league.

The same pattern shows up elsewhere, so I'm sweeping those files too. That covers redundant casts in WheelSlip, checkpoint and GarrageManager, and unused locals in InRaceManager, CarShadow and CarManager. Before deleting any lookup such as GameObject.Find, I check that its result was never read, so no side effect is lost. No test is needed beyond confirming the project compiles with fewer warnings. League progression should still behave the same for a first or second place finish at the top league.